The worksheet cell store still implements only part of IWorksheet3. The calculation engine and the sheet view also expect it to do several other things. It should give back the store for the cells or for the row or column header area. It should answer merged-area questions and grow or trim ranges. It should keep and choose a selection, and pass table lookups to the view. It should track formula ids and calculation states per formula cell, and give numbers and formatted text. Until it does, the engine cannot drive calculation through the store. Cell text also cannot honour the cell's number format.

The store already keeps formula cells in per-column CellValueStore objects. Each store has runs (SegmentInfo), and a run flagged ValueFlags.Formula maps a span of rows onto slots in FormulaValues. It already has merge helpers such as GetRangeNullable, GetRangeAt2, GetMergedRanges(true) and GetRangeRows, and a used-range query, GetUsedRange2. It also holds SelectedRanges and SpillStore, plus a Views reference that can be cast to IWorksheet4. What it lacks is the remaining IWorksheet3 surface. Most of it can be built on these existing pieces instead of new storage.

The core is the per-formula-cell bookkeeping: reading and setting formula ids, setting calculation states, finding cells by state, and moving every Calculating cell back to Dirty. I want one private walker over the formula slots inside a range so these don't each repeat the run arithmetic. It has to skip null column stores and clamp the column end to columns.Count. It should do the end computations in long, because callers pass CellRange5.MaxRange and row plus count could overflow int. Inside a run, the slot is r minus the run's start row plus its base offset. Rows are clamped to the intersection of the run and the range. For the single-slot setters I'll treat a negative Offset as "no formula here" and do nothing. GetCellIndex returns -1 in that case. When writing a number plus a state, I copy the CellValue3 out, change it and store it back, since it is probably a value type.

Several interface members have names that don't match what they do here. The SetRowHeight overloads set formula ids, the SetCellFormat variants set calculation state, and GetPrintSettings returns the spill snapshot. The reason for these names is unclear. I keep them because the engine binds to the interface, and the doc comments will say what each one really does.

The view-backed members are GetText, GetRangeByName, SetDefinedName, the parameterless GetMergedRanges, GetRangeNames, SelectRange and the format lookup. They must work when Views is null. Each gets a fallback: the plain string value, CellRange5.Empty, an empty list or map, or just storing the selection. SelectRange always sets SelectedRanges first and then hands the ranges to the view. CreateView returns this for cells, the header-area stores for headers, and null for any other area. ExpandRange grows each range through GetRangeRows. TrimRange intersects each range with the used range and returns nothing when the used range is empty.

FormatValue needs the cell's number format code, not its formula text. The store's existing GetFormula currently returns the formula text from the column store. That no longer matches how the callers use it, so I'm changing it to return the view's format code, and null without a view. FormatValue asks the view for the code, falls back to "General" when the code is empty, and formats through the workbook's culture. An empty cell gives an empty string, and without a view the value is written invariantly. GetFormattedText returns the raw string only when formatted is explicitly false. The cache and legacy flags are accepted but not used yet. I still need to check the other callers of GetFormula so none of them expects formula text.

Tests should cover these cases. FindCells(CalcState.Dirty) lists exactly the dirty formula cells, including formula cells past a gap of non-formula runs. CopyCellFormat moves Calculating to Dirty and leaves other states alone. FindCells(false, true) leaves out cells with id 0. TrimRange returns an empty result on an empty sheet. GetRangesInRow includes a merge's first row and leaves out its EndRow. FormatValue returns an empty string for an empty cell and formats a number using the cell's format code.